The employee advance add/edit form breaks after the move to the newer MudBlazor release. Several parts of the page still use component parameters the library no longer accepts: the hidden Id holder, the level and employee autocompletes, and the Active switch. Blazor checks attribute names only when rendering, so the form builds but fails when it opens, and the level or employee search or the Active toggle may also break. The form should open, search levels and employees, and toggle Active as before. The record's Id must still reach the save call.

This form builds its whole UI by hand in BuildFields with RenderTreeBuilder calls, so every component parameter is passed as a string name through AddAttribute. The compiler never checks those names. When MudBlazor renames or drops a parameter, the page still compiles and then throws at render time because the component has no matching property. The page uses four parts that the upgrade affected: a MudHidden that gets "T", "Value" and "ValueChanged" for employeeAdvanceDto.Id, two MudAutocomplete components whose SearchFunc is a Func<string, Task<IEnumerable<...>>>, and a MudSwitch<bool> driven by "Checked", "CheckedChanged" and "UnCheckedColor".

I'll take the MudHidden first. In the current library it only shows or hides content by breakpoint. It is not a generic value holder, so "T", "Value" and "ValueChanged" were never doing anything useful here, and now they fail. The Id does not have to pass through the UI. It already lives on employeeAdvanceDto and goes along when the DTO is saved. I'll drop those three attributes and keep the open/close pair, so the sequence numbers around it stay stable. I could replace it with some other hidden-input mechanism, but nothing reads the value back from the markup, so that would only add noise.

For the autocompletes, SearchFunc now takes a CancellationToken along with the search text. I'll change the delegate type at both call sites, for levels and for employees, and give LevelSearch and EmployeeSearch a second CancellationToken parameter. Both methods only filter lists already held in memory: levelMaster sorted or filtered by Name, and empDetails by EmployeeName, case-insensitively. Ignoring the token is fine because no I/O happens there to cancel. Passing the token into a service call would only make sense if these searches later hit the server. Empty or whitespace input still returns the full list in sorted order.

The switch now binds through "Value" and "ValueChanged" rather than "Checked" and "CheckedChanged", and the colour parameter is spelled "UncheckedColor" with a lowercase c. The callback still assigns employeeAdvanceDto.IsActive, so behaviour stays the same. Color.Success and Color.Error keep their meaning.

There is also a name clash. Adding using LevelMaster = NORDADEX.Shared.Models.LevelMaster right after the namespace declaration makes the alias win over imported namespaces. That settles which LevelMaster the MudAutocomplete<LevelMaster>, the ToStringFunc and the search method mean. Another namespace in scope probably also exposes a type with that name; I'd rather pin it locally than reshuffle the usings. The same issue and the same fix come up in the shift master page (BatchMaster, LevelMaster) and in the leave settings page (LeaveTypes, where a static MudBlazor import is also dropped). The license master page needs the same MudHidden and MudSwitch changes. Any other hand-built page that passes these old names needs the same work, so it's worth searching the client for "CheckedChanged", "UnCheckedColor" and the old SearchFunc signature.

Because the failures only show up at render, the test that matters is a render test, for example with bUnit. It should render the component without exceptions, check that typing in each autocomplete returns the filtered items, and check that toggling the switch flips employeeAdvanceDto.IsActive. It should also save an existing record and confirm the Id still goes out unchanged, even though the hidden binding is gone.